Two problems in the agent. First, the settings save does not notice when only the SSO option or the restart-token option changes, so such edits are treated as "no change". Second, when fetching ElmetroAgentUpdate.exe fails, for example because the server cannot read its file, the failure goes unnoticed. The user should see "파일 다운로드에 실패하였습니다." and no new version should be recorded. The fetch also hangs under Mono when a WinForms synchronization context is installed.

The settings comparison ORs together many field-by-field `Equals` checks against the saved `s…` values. It omits `confSSOYn` against `sConfSSOYn` and `confReStrtToken` against `sConfReStToken`, so a change to only one of those is probably never written. I'll add both to the chain. The names do not match exactly, so I need to confirm those are the right paired fields.

The updater fetch calls `client.DownloadFileAsync`, and then a `do` loop probably spins on `IsBusy`. An async failure only surfaces through the completion event, so nothing reports it and the version is still recorded. Under Mono with a `WindowsFormsSynchronizationContext` the completion is never dispatched while this thread spins, which is why the tests disable `AutoInstall`. Wiring a completion handler would keep the spin and the context problem. I'll switch to `DownloadFile` instead, which blocks and throws `WebException` on failure.

The enclosing handler still needs a look. It must catch that exception, show the failure message and return false without storing the version. The trailing wait loop should then be harmless. The tests can drop the `AutoInstall` workaround. One test should lock the server's file, assert false, assert a single message containing the failure text, assert the stored version is unchanged, and then show that a later fetch succeeds.